The topology-checking code in this class is hard to read and maintain. Local variables carry opaque names such as cuprite, ll, fdfrNew, ls1Coordinates, l, l1, sg and FDTRoweql. There are redundant casts, extra parentheses, and temporaries that exist only to be returned. A null test is written as a comparison with default(Coordinate). I want the code cleaned up so that each name says what the value holds and the casts and expressions read plainly. Behaviour must stay exactly the same: the same selections, the same dissolved ENT lists, the same snapping results and the same reported errors.

The class mixes several jobs, and many of its locals have names that say nothing. In the dissolve block, matching rows are copied into winners through a row called cuprite. The distinct ENT values are collected in an ArrayList called ll. The combined row is fdfrNew, and its ENT is set to a comma-joined list of names with the trailing comma removed. In the snapping code, the segment array of the line being snapped to is called ls1Coordinates, which suggests coordinates when it holds LineSegment objects. The helpers insertVertex, ToLineSegments and ToMultiLineStrings all build lists named l or l1. SubtractFeatureDataTables uses FDTRoweql and fr. The method that writes the shape file keeps its geometry type in sg, which starts as a bare 0.

I plan a pure rename: winnerRow, entNames, dissolvedRow, segments, coordinateList/result, lines, rowsEqual, newRow and shapeType. I do not want to restructure any of these loops. The snapping loop depends on subtle ordering. The <= comparison lets a later segment win a tie, and the segment array is rebuilt after each insertVertex so indices stay in step. Changing the structure of that loop could shift results.

Several casts do nothing. Casting InteriorRings[i] to Geometry before reading Coordinates, or casting a LineString or Point to Geometry for the same purpose, adds nothing, because Coordinates is available on the base type. Likewise, OtherFeatureDataTable[i] already returns a FeatureDataRow. I will drop those casts. I will also tidy the extra parentheses around (Polygon)(g0) and the doubled parentheses in the small-error guard. I need to check the guard carefully: it must still read as the LineString length test OR the Polygon area test, with no change in grouping. The temporaries in getIntersectionBoundaryFirstWithBoundarySecondGeometry and the two selectInverseByTopology overloads can return directly.

Two spots need more care than a rename. The first is `closestcoordinate != default(Coordinate)`. Coordinate is a reference type here, since it is initialised to null and compared that way, so default is null and writing `!= null` keeps the same test. I should still confirm that Coordinate does not overload `!=` in a way that treats these two forms differently; they compile to the same operator call, so the result should match. The second is `sg = 0`. The clearest value is the named enum member, but I must check that ShapeGeometryTypes.NullShape really is 0. If it is, input that is not a point, line or polygon still reaches WriteFeatureDataTableToShape with the same value.

A comment in the dissolve block mentions ll by name, so it must switch to entNames. Otherwise it will point at a variable that no longer exists. The related selection helpers elsewhere should get the same cleanup for consistency: yaksA, VB, exp and the return-only temporaries there, plus a doubled DbaseFieldDescriptor cast in the shape writer. None of those changes alters what the code calls or returns.

For tests, I want to pin down the behaviour that could drift. A dissolve over rows with repeated ENT values should still give a distinct, comma-separated list with no trailing comma. Snapping a vertex that lies at equal rounded distance from two segments should still insert after the later segment. SubtractFeatureDataTables should still keep only rows that have no equal in the second table, with the flag reset between rows. The small-error filter should still drop short lines and small polygons at the same thresholds. Writing a table whose first geometry is none of the three handled types should still use the same shape type value.